Several Unity scripts carry redundant or clumsy API usage. Examples are a stray double semicolon, `.gameObject` called on something that is already a GameObject, throwaway locals, casts, and string-based `GetComponent`. Clean these up so the scripts read clearly without changing what they do at runtime.

In `gizmo`, `Start` assigns `objectB = GameObject.Find("Telo");` and then has an empty extra semicolon. Later, the reload logic sends "RepBackSnd" and "RepFwdSnd" through `objectB.gameObject.SendMessage`. `objectB` is assigned straight from `GameObject.Find`, so it is probably declared as a GameObject. Its `.gameObject` property just returns itself. Dropping the hop and the stray semicolon leaves the message names, the `sent` flag toggling and the `XlockMax / 5` threshold untouched. If `objectB` were declared as a Component instead, `SendMessage` still exists there, so the call compiles either way. I should still confirm the declaration type.

The same cleanup applies in other scripts. `GameObject.Find("Canvas")` drops its `.gameObject`. `triggerM32` inlines the `Find("trigger")` locals and the `as Transform` cast. `swipeMenu` and `swipeXY` lose unused or temporary AudioSource locals. `thisObj` moves to the generic `GetComponent<Animator>()`. None of this should alter behaviour, including null-reference behaviour when a Find misses. There is little to unit-test. The main check is that the project compiles and that the rack sounds still fire once per pull/return cycle.